The "my appraisal results" view offers to accept a request only after every appraisal in it is Reviewed. An employee whose appraisals are merely Assessed cannot accept, though the results-details view already allows it. Both views should agree, so the button shows when acceptance is actually possible.

Right now GetMyAppraisalResults sets CanAccept only when the request has appraisals and every one of them has the Reviewed state. The comment says this mirrors the rule in AppraisalRequest.Accept. GetResultMainDetails, though, treats an appraisal that is Assessed or Reviewed as ready. AcceptAppraisalRequest reviews the assessed appraisals itself before it accepts. So the stricter check hides the accept option from requests the command would happily process. I'll widen the condition to Assessed or Reviewed and keep the Count > 0 guard, so an empty request never counts as acceptable. I'll rewrite the comment so it points at GetResultMainDetails and the command.

Edge cases: a request that mixes Assessed and Reviewed appraisals becomes acceptable. One Assigned appraisal still blocks acceptance. The sibling queries now leave Assigned appraisals out of their sections, which fits. A test should show CanAccept is true for an all-Assessed request, false when any appraisal is still Assigned, and false for a request with no appraisals.